The dialog constructor checks whether `value` is null twice: once to choose OK versus Yes/No buttons, and again to wire up the Yes handler. That makes the two paths hard to follow. It should be restructured for readability, with no change in behaviour.

Right now a ternary builds the `buttons` array: a single OK button when `value` is null, and Yes and No otherwise. A separate `if (value != null)` then attaches a Click delegate to `buttons[0]`. That delegate uses reflection on the `m_value` field to write true into the boxed bool the caller passed in. The comment about that boxed write sits above the second check, away from the code that creates the Yes button. Nothing is broken. The problem is that one decision is split across two conditions, and a reader has to see that they are complementary.

I'll turn it into a single if/else. The null branch assigns the OK-only array. The else block creates Yes/No, holds the comment, and attaches the Click handler. I could keep the ternary and just move the comment, but that still leaves the duplicate check. The focus assignment after it stays as it is. A test should confirm three things: a null value gives one OK button, a non-null value gives Yes and No, and clicking Yes sets the caller's box to true.